The GALLARIA class is hard to read and maintain, but its behaviour is correct and must stay as it is. Boolean settings go through redundant `? true : false` ternaries. Log levels and device-status bits are bare numbers such as 1, 8, 0x0001 and 0x0002, which hide what they mean. One variable is named `foundDevices1`. Some doc comments are wrong: the destructor is described as belonging to PKTUSB_API, and "Represents" is misspelled. The code should state its intent plainly so that future edits do not misread it, with no change to how settings, checksums, logging or device events behave.

The constructor reads StoreRFID, ReadRFID, MSRSentinels and MSRChecksum from the ini file as `Read(...).Equals("true") ? true : false`. The ternary adds nothing because Equals already returns a bool. The comment above it says only the exact lowercase "true" counts as true, and dropping the ternary keeps that, since the comparison itself is unchanged. GetLogFileAppend does the same with `ToLower().Equals("on")`. I'll remove the ternary there too and leave the lower-casing as it is, so "On" and "ON" still read as true and anything else reads as false.

The bigger readability problem is the magic numbers. StartLog and StopLog call `USB_HID.WriteLog(1, ...)`, and the device-change handler logs with `0x08`. The status check masks `changeStatus` with `0x0001` and `0x0002`. USB_HID already defines WriteLog_Info = 1, WriteLog_Debug = 8, PKT_DEVICE_CONNECTED = 1 and PKT_DEVICE_OPEN = 2, and their values match these literals exactly. So I should use the names rather than define a second set of constants in this class. Duplicate constants could drift apart from the ones the native log calls actually rely on. The catch is that those constants are private in USB_HID. I'll make them internal, which keeps them inside the assembly and lets this class and the device class use them. The device class has the same pattern, `WriteLog(2, ...)` in three catch blocks, and that maps to WriteLog_Error. I'll update those in the same pass so no bare levels are left behind.

In the device-change handler, `foundDevices` is the count before the list is refreshed and `foundDevices1` is the count after. I'll rename the second one to `foundDevicesAfter`. The comparison `(foundDevices == foundDevicesAfter) && (connectionChanged == openingChanged)` keeps exactly the same logic. The comment about the order of the refresh steps still applies unchanged.

In the checksum property, both return paths wrap `& 0xFFFF` in an `(int)` cast. If `checksum` and the result of `CRC16.buildCRCint` are already int, the cast is only noise. The name buildCRCint suggests it returns int, but I need to confirm both types before I drop the casts. If either one is a wider type, the code won't compile without them, and I'd rather find that out than guess. The masking stays, so the low 16 bits are still all that is returned.

The doc comments get fixed as well. The destructor summary should name GALLARIA_Class, and "Respesents" becomes "Represents". In USB_HID I'll also fix the "devcie" parameter name and the "variebles" and "elimiated" typos. The ini helper has confusingly named `f_iSec` and `f_iKey` counters that are really line indices, and renaming them to `iLine` and `iKeyLine` fits the same goal. None of this changes behaviour, but a correct comment for the wrong class name is misleading.

Since everything here is meant to behave identically, tests should pin down the existing behaviour, not new behaviour. "true" in StoreRFID should give true, while "True" and "1" should give false. The FileAppend value "ON" should read as true. A checksum sum of 70000 should still return 4464. A DeviceChanged status of 3 should set both connected and opened, and a status of 2 should set only opened. Logging start, stop and the status-changed event should still go out at levels 1 and 8, and the device class's IOException paths should still log at level 2. If all of that holds, the cleanup is behaviour-neutral.